The mission history screen code is hard to follow and fragile. The loop that marks not-yet-reached missions as "N/A" stops at a hard-coded 32. That number is the story mission count, so it will silently drift if the player profile's mission count ever changes. Several local variables also have misleading names: a throwaway-sounding name for the localization key, and two "last index" names that really mean the first secondary-objective slot and the slot being written. Please make this code clearer and tie the N/A fill to the profile's story mission count. Visible behaviour should stay the same.

Today the mission history list is built in a loop over missions. For each one, the code builds a localization key by appending the 1-based mission number to "Shatterdome_Story_MissionName", stores it in a local called testString, localizes it and upper-cases it. When it reaches the next mission to play (i + 1 equals GetNextMissionNum()), it fills the remaining entries with "Mission_Status_NA". That inner loop runs while a is below the literal 32. The briefing popup repeats the same key-building pattern, again through a local called testString.

The literal 32 is the real problem. It only stands for the number of story missions. Its correctness depends on someone remembering to update it if the profile's mission count changes. PlayerProfile already exposes MaxStoryMissions, so I will use that as the bound. A local constant or missions.Length would also work. But the profile is the authority on how many story missions exist, and using it keeps this screen in step with the data it reads.

One edge case matters. The inner loop indexes missions[a] directly, so MaxStoryMissions must not exceed the length of the missions array, or the loop runs past its end. I still need to check that the serialized missions array has at least that many entries. It is probably exactly 32, in which case nothing changes at runtime. If MaxStoryMissions ever exceeds the array length, the screen would break loudly, and I'd rather see that than hide it.

The rest is renaming with no change in logic. testString becomes missionNameKey in both places, because it is a localization key, not test data. In the popup, lastIndex is primaryObjs.Length + 1: the first slot after the primaries and the "Secondary Objectives" header, so I'll call it firstSecondaryIndex. lastElementIndex is the slot a given secondary objective writes to, i + firstSecondaryIndex, capped at m_objectivesComplete.Length - 1, so slotIndex describes it better. The cap, the missionNum - 1 passed to IsSecondaryMissionsComplete, and the choice between the complete and incomplete markers all stay as they are.

A test should check that after the next playable mission, every entry up to MaxStoryMissions shows the N/A text for both name and percent. It should also check that missions up to and including the next one show their localized upper-case names and percentages. For the popup, with two primaries, secondaries should land in slots 3, 4 and so on. When there are more secondaries than slots, the extras should all write to the last slot, which keeps the capping behaviour pinned down through the rename.